Several shared payroll routines force callers to pass trailing arguments that, in practice, usually carry a neutral value. BuscaSalario needs the simulation flag and the verba 2100 hours. GeraHistoricoSalarial needs the final validity date, the function-movement flag, the payment type and the simulation flag. Call sites that leave these out fail to compile, and others must spell out zeros, empty strings or False by hand. Callers should be able to omit these arguments and get the neutral value. Calls that already pass them must behave exactly as before.

BuscaSalario takes PSimulado and PHrsMvtoVerba2100 as required parameters, placed before a run of parameters that are already Optional. GeraHistoricoSalarial likewise requires PDtFinalValidade, PMovtoFuncao, PTPPagamento and PSimulado, placed just before its Optional parOrigemLog. VB.NET only accepts a call that leaves out an argument when that parameter is declared Optional. So any caller that omits these trailing values fails to compile, and the rest carry boilerplate literals. The same pattern shows up across the library in MontaFaixa, TrataNulo, DeletaCalculoMatricula, the progress-window helpers and others. This module is one piece of a wider cleanup.

The fix is to declare those parameters Optional with neutral defaults. PSimulado and PHrsMvtoVerba2100 default to 0. PDtFinalValidade defaults to "", PMovtoFuncao to False, PTPPagamento to "", and PSimulado in GeraHistoricoSalarial to 0. Every parameter after them is already Optional, so VB's rule that optional parameters come last holds without reordering anything. I prefer this to adding overloads. Overloads would multiply signatures on methods that already have a long Optional tail and ByRef outputs. They would also make named-argument calls against the existing names ambiguous, whereas Optional keeps a single entry point.

The defaults need care because they become silent behaviour for every caller that omits them. PSimulado = 0 should mean a real, non-simulated run, but I still need to confirm how the body reads 0. PDtFinalValidade and PTPPagamento are Object and take "". I need to check that the body treats an empty string as "no final date" and "no payment type" rather than feeding it into a date conversion or a comparison that then misbehaves. PMovtoFuncao = False should skip the function-movement branch. Positional callers that pass every argument are unaffected, because the order and types stay the same.

Nothing else strictly has to change, since existing call sites keep compiling. Call sites that previously broke will now compile, and I should look over them to be sure the defaults match what they mean. A test should call each routine with the trailing arguments omitted. It should check that the results equal a call passing 0, "", False and 0 explicitly, and that fully specified calls give unchanged results.